When the monolith redials the game server's listener uplink, the new connection gets the hello and nothing else. The data subscriptions and room rosters sent over the earlier connection are never re-sent, so the monolith loses live data updates and presence until something changes. A redial should restore both.

Both inbound paths, the legacy one and the one built on OpenInboundAsync, set up the connection and then go to RunConnectionAsync without re-sending anything; the legacy one sends the hello after swapping the connection in. Dial-in mode already tracks a generation counter, `_dialInGeneration`, and probably restores state on a reconnect. Listener mode has nothing like it, so a second inbound connection starts empty. I'll add an `_inboundGeneration` counter. I'll bump it with Interlocked.Increment on every inbound accept and call RestoreSubscriptions just before RunConnectionAsync, passing whether this is beyond the first connection. The flag probably decides whether rosters get replayed too. I still need to check exactly what RestoreSubscriptions does with it. Doing this once per accepted socket keeps both entry points consistent. On the legacy path it must come after SendHelloAsync so the hello arrives first. Concurrent accepts are fine because of the atomic increment.

The test should dial, receive uplink_hello, subscribe "profiles", then dial again. The second socket must get the hello, then a subscribe_data for "profiles", then a room_presence for the open room "acme:redial".